Feeder sync is not covered for schedules whose header is not the first line. Many feeder schedules start with a title line, and when no header row is given the sync must still find the real header below it and write feeders to the correct cells.

The existing tests in this class drive feeder export through files whose header is the first line, with the run model supplying P1-1 on F-100 and P1-2 on F-200. Nothing checks the path where `GetFeederUpdates` is called with a header row of 0, meaning none was given, and the first line is a title. The lookup there probably matches on the column names from the `FeederRules`. I am not changing that lookup, only pinning its behaviour, so any later change to it has to keep this case working.

The test writes a title line of three cells ("Feeder Schedule,Rev A,2026"), so a count of cells alone cannot tell it apart from the real header. Under the header sit one row with an empty Feeder and one holding the stale value F-OLD. The single rule maps Feeder with Export on, and Length stays unmapped. The assertion is that exactly two updates appear, at table rows 2 and 3 in column 1, carrying F-100 and F-200. That shows the title is skipped, the row indices count from the title line, both the empty and the stale cell get updated, and nothing lands in the header or title rows.